The filter and parameter helpers in ModMain need to build against the Easy.Win.FC field library that the rest of the project now uses. The old EasyFC namespace and its FieldType members (Date_, String_, Real_, Integer_, Logic) no longer exist there. Their replacements are Date, String, Numeric and Boolean, so this code fails to compile. After the move, WHERE clauses, parameter substitution in SQL and parameter descriptions must behave exactly as before. Dates and strings are quoted and escaped, numbers and booleans go in unquoted, and empty string parameters still read " 全部 ".

This part of ModMain turns filter grid rows and report parameters into SQL text, and all of it depends on FieldType. When a row's operator does not contain "包括", StrQuoteFlag is a single quote for Date_ and String_ fields and empty otherwise. In parameter substitution, Date_ and String_ values are wrapped in quotes with embedded quotes doubled. Real_, Integer_ and Logic values are inserted as they are. Unknown system variables go to GetDefaultValue with FieldType.Date_. The description code shows " 全部 " for a String_ parameter whose Descript is empty. The file imports EasyFC to reach that enum.

The project is moving to Easy.Win.FC, and the other parts of ModMain already import it. In that library the enum members are named differently. Date_ becomes Date, String_ becomes String, Logic becomes Boolean, and Real_ and Integer_ are no longer separate: both are covered by Numeric. The old names do not resolve, so the fix is to change the import and rename each use of FieldType in this file. No logic should change.

I considered keeping an Imports alias named EasyFC, or a small shim enum with the old member names. That would shrink this edit, but it would leave two vocabularies for one concept in a module the new code already uses with the new names. It would also hide the fact that Real and Integer have merged. Writing the new names directly is clearer and matches the other ModMain files.

The Real/Integer merge is the only part that needs real thought. The numeric branch of the Select Case used to list two members. Now it only needs Numeric, and that one member covers every value that used to be Real_ or Integer_, so the unquoted insertion is unchanged. Boolean keeps its own branch, which also inserts the value unquoted, so the result is the same even though the branches stay separate. Inside the Select Case and the comparisons, FieldType.Date and FieldType.String are enum members, not the VB keywords. The qualified form resolves correctly, but only while nothing else in scope brings in another FieldType. That still needs a look once the new import is in place, because Easy.Win.EasyUser and Easy.Win.EasyBase are imported too.

Other code still needs a look. GetDefaultValue's signature probably now expects the new FieldType, which is the reason its call changes along with the others. The ParameterCollection items and the filter grid rows must expose DataType as the new enum too. If any stored settings hold FieldType as an integer, someone has to confirm that the numeric values line up. That matters most now that Real and Integer share one member.

For tests, I want each branch pinned down. A string parameter containing an apostrophe should come out quoted with the apostrophe doubled, and a date parameter should be quoted. Integer and real parameters should both be inserted bare, and so should a boolean. A filter row on a string or date field should get the quote flag unless its operator contains "包括", and a "相似" row without "%" should get the "%" suffix. An empty-description String parameter should render as " 全部 ". A non-string one should render its empty description unchanged.